The income upgrade cost shown by MoneyCost keeps growing each time it is called, even when the income level has not changed. It also starts from an uninitialized value. It should always be 100 scaled by the current income level, so the price and button state stay correct.

Today `cost` is a field with no initializer, so it starts at 0. `MoneyCost` multiplies whatever is stored by 1.5 once per income level, truncating each step. Starting from 0, the displayed cost stays 0. If it did hold 100, every repeated call would compound on the previous result, so refreshing the menu twice at level 2 would go well past 225. The fix is to reset `cost` to 100 at the top of `MoneyCost`, then run the existing loop, so the result depends only on `GetIncomeLevel()`.

I'm also giving the field an initial value of 100 so it isn't 0 before the first call. Other methods that read `cost` probably need a look to confirm they expect the recomputed value. A test should pin down that level 0 gives 100 and level 2 gives 225, and that two consecutive calls at the same level give the same value.